The type holding a merged range together with the size it needs is named `StuffView`. That name says nothing about what the type is. Anyone reading the row-height and column-width autofit code, where merged cells get their extra size spread across rows or columns, has to trace the type back to work out what it holds. I want the type renamed consistently to something that describes it, with no change in behaviour.

In this file, the autofit loops go through `merged`, read each entry's `Range` (Top/Bottom for rows, Left/Right for columns) and add up the current heights or widths. They then pass the entry to helpers such as `GetEventRecord` and `GetTypeToken` so the missing size can be distributed. Every one of those places types the entry as `StuffView`, and the name hides what it is: a merged range paired with a needed height or width. The fix is a straight rename to `TMergedRangeSize`, which matches the other T-prefixed types. I considered adding an alias or a wrapper type, but that would leave two names for one thing. A rename is simpler and keeps the fields and behaviour exactly as they are.

The type shows up well beyond this file. The places that build entries with the constructor taking a range and a size, the list class that derives from `List<StuffView>`, the twin row and column helpers elsewhere, and the blob and formula code that passes it as a parameter all need the same update. Otherwise the build fails. I still need to check any remaining references in the files I haven't opened yet. Nothing changes at runtime, so a successful compile is the main check. An existing autofit test involving merged cells should produce the same heights and widths as before.